Calling ToString on one of the vSphere model JSON wrapper types, such as ApplianceNetworkingInfoJsonWrapper, throws NotSupportedException. The inherited ToString reads the typed properties, and those properties always throw on a wrapper. This breaks logging, debugger display and string interpolation. For every JSON wrapper model, ToString should return the wrapped raw JSON, and each wrapper's doc comment should list ToString among its working members.

Each wrapper keeps the response in _jsonString and exposes it through GetJson. Its typed members are overridden to throw NotSupportedException. In ApplianceNetworkingInfoJsonWrapper, the Dns getter throws, and the comment on it already notes that the inherited ToString reads Dns and so throws too. That is the cause. The base ToString walks the typed properties, and the wrapper does not override it. Changing the base model's ToString, for example to catch the exception, would touch every non-wrapper model and hide the real problem. Overriding ToString in each wrapper to return _jsonString is narrow and gives the most useful text anyway.

Every wrapper needs the same override, so the change covers many model files. Each summary should name ToString as working, and each comment that gives ToString as an example of a throwing caller should drop it. Equals still reads through the base properties in some wrappers, so those comments keep mentioning Equals. A test should check that ToString on a wrapper returns exactly the input string, including an empty string, and does not throw.